The tray app's polling and icon blinking run on thread-pool timer threads. Because of that, the tray menu gets rebuilt and the icon gets swapped off the UI thread. That is unsafe in WinForms and can race with Refresh. Both should happen only on the form's thread, the way Refresh already does.

Right now dataTimer and blinkTimer are plain System.Timers.Timer instances with no SynchronizingObject. That means dataTimer_Elapsed and doBlink fire on thread-pool threads. dataTimer_Elapsed rebuilds the menu, and doBlink's own comment says it runs on a thread-pool thread. The fix is to set SynchronizingObject to the form on both timers, so that Elapsed is marshalled onto the form's thread. I could swap in a WinForms timer instead, or add Invoke calls inside the handlers. Setting SynchronizingObject is smaller, and it leaves the Elapsed wiring, AutoReset and updateDataInterval as they are.

There is one edge case. Marshalled ticks get queued, so a blink tick posted before blinking stopped could still arrive afterwards and flip the icon again. To cover that, doBlink returns early when blinkTimer.Enabled is false.

The test should show that polls wait while the form thread is busy. It starts with polling enabled and then changes the feed. While the test thread sleeps, the menu must still show the old item. After pumping with Application.DoEvents, the new item must come first and the icon should be blinking.